The pantry inspection detail search no longer matches the data-access helper's argument order, so the page is probably broken. It should run the pantry inspection lookup again with the same filters: pantry, session store location and date range.

The search handler parses the request body and calls clConnObj.getDataSetAsync with CommandType.StoredProcedure first and "[sCanteen].[pPentryInspectionGet]" second, followed by the SQL parameters. Other canteen pages now call getDataSetAsync with the procedure name first and the command type second, as in pCanteenMasterGet and pCanteenMasterAdd. That suggests the helper's signature has settled on name-first, which this call does not follow. If the compiler accepts the old order at all through some overload, the procedure name and command type are probably being bound to the wrong parameters. I still need to confirm the helper's current overloads.

The fix is to swap the first two arguments. I am keeping the async call and the explicit CommandType rather than moving to the synchronous getDataSet without a command type, which the inspection-detail page uses. Nothing else in the handler changes. @rStoreLocationId still comes from SecuritySession. The body must still carry PentryId, FromDate and ToDate, and a missing field still falls into the empty result. A test should post those three fields and check that pPentryInspectionGet runs as a stored procedure and that its rows are returned.